Opening a screen whose navigation parameters carry no datum, such as the TuneIn tile, fails. An empty DatumJson string gets parsed as JSON and throws. A missing datum should read as no datum, whether the JSON is null or empty, and should not crash navigation.

DeserializeDatum on ITagManager only short-circuits when aJson is null. Otherwise it hands the string to JToken.Parse and then FromJson. Navigation parameters that have no datum carry an empty DatumJson rather than null, so an empty string reaches JToken.Parse. That probably throws, because an empty string is not valid JSON. The fix belongs in the deserializer, so I'll treat null and empty the same with string.IsNullOrEmpty and return null for both. I'll also update the doc comment to say "null or empty". The KeyNotFoundException for an unknown tag id stays as it is.

Changing every caller to pass null instead would be fragile, since the empty string is probably produced wherever the parameters are serialized. I'm leaving whitespace-only input alone, because nothing suggests it occurs. DeserializeDatums probably needs the same check. A test should assert that both null and string.Empty give null.